The till program needs to ask the HTM web service, through a COM object, for a person's quantity authorizations for an item and for the supplier's authorizations. It cannot do that today. The hand-written partial data classes for the service replies do not fit with the generated proxy: HeimildBirgja is declared in both places, and the reply properties are probably not part of the data contract, so their values would come back as defaults. The service types should build cleanly, and the authorization numbers, item codes, names, refund details and dates should reach the caller intact.

This file holds the hand-written halves of the reply types in bradenex.serv.elbelia.htm. Each one keeps private backing fields marked OptionalField, such as radnumerField, naestauttektField and heimildirField, and wraps them in public properties marked Browsable(false) and XmlIgnore. None of those properties carries DataMember. If these classes are treated as data contracts, and the generated part probably declares them that way, the serializer maps only members that carry DataMember. So radnumer, nnr, heimildtiluttektar, gjaldalidur, gjaldalidurheiti, gjaldalidurskyring, hamarksistykki, hlutfallsI, naestauttekt and the heimildir array would be skipped on the way in. The caller would see zeros and nulls even when the service sends real data.

HeimildBirgja is a worse case. Here it is a public partial class with KnownType attributes for HeimildBirgja[] and HtmHeimildirBirgjaSvar, and it declares its own nnr, contract dates, contract number and name, item dates, gjaldalidur and gjaldalidurheiti. The generated proxy declares an internal, non-partial HeimildBirgja with the DataContract attribute, an extension data field and INotifyPropertyChanged. Two such declarations of one type in one namespace cannot compile together. The accessibility would also conflict even if both were partial.

My plan is to make the generated HeimildBirgja a plain partial with no modifiers or attributes of its own. Then the public modifier and the KnownType list in this file apply to the merged type. The generated part should already carry the data members, so I remove the duplicate fields and properties from this file's HeimildBirgja and leave the class body empty. I will still check that the generated part has all nine members the supplier authorization needs, and that the DataContract name and namespace still reach the merged type, since I am removing that attribute from the generated declaration. The other choice is to keep both definitions and rename one of them. That would mean mapping between two shapes of the same wire type, so it is not worth doing.

For the other reply types, I add DataMember to every property while keeping the OptionalField fields and the Browsable and XmlIgnore attributes. With no Name given, the member name is the property name. That name has to match the element names the service sends, which I should confirm against the contract. IsRequired stays false, so a missing element still deserializes as the default value. The arrays heimildir on the quantity reply and heimildirbirgja on the supplier reply need DataMember too, or the lists never arrive. When a person has no authorization, the array probably arrives as null rather than empty, and the COM layer has to pass that through without failing.

Outside this file, HtmClient constructors that take an endpoint configuration name depend on config files that only the .NET Framework reads. They go behind NETFRAMEWORK so that the binding-and-address constructor is the one used elsewhere. The COM-visible classes exposed to the till, such as HtmService, the input and response classes, and QuantityAuthorization and SupplierAuthorization, sit on top of this. The handler maps these proxy fields onto them, for example nnr to authNumber and hlutfallsI to refundPercent. That mapping still needs a look once the proxy deserializes properly.

Tests should call through IHtmServiceInterface against the live service. The test call should return success and a serial number greater than zero. A known person and item should return success with the authorization numbers in order, 41021 then 41388. The first one should carry the exact item code, name, description, maximum refund, refund percent, next-admission quantity and month. A person with no authorizations should still return success, with null authorizations and a larger serial number. A supplier authorization test should likewise check the contract and item fields of HeimildBirgja, which directly exercises the merged partial.